The lighting code selects shader passes by bare integers such as 16, 18, 34, 35, 12 and 13, spread across several files. A reader has no way to tell what each number means without opening the shader and counting passes. If the passes in the shader are ever reordered or a new one is inserted, every call site has to be found and corrected by hand, and a single missed one draws with the wrong pass and gives no error. Each pass should be referred to by a readable name defined in one place, so pass indices stay correct and easy to check.

Right now every draw and blit in this file passes the pass index as a literal. The solids draw uses 16 and the unlit renderer and mesh draws use 18. Both surface draws use 34, the surface grow blit uses 35, the occluder mask draw uses 12 and the layer-id draw uses 13. The same style runs through the neighbouring files: 0 and 10 for direct lighting, 3 and 25 for sight, 39 for explore, 32 and 33 for the seed and jump pairs, 5 for the field, 17 and 23 for emitters, and 30 for the direct blend. Some of those files keep comments like "pass 10 of d.material is used" that repeat the numbers. That shows how much the meaning depends on memory.

The root problem is that the pass order lives in the shader, and the C# copies it as scattered magic numbers. No single place lists which index is which. I want the identifier to say what the pass does and the number to be written once. StudioIds already holds the shader property IDs that all these call sites use, so named pass constants belong there as well, beside Occluder, LayerId and the others. Then each call site reads as StudioIds.PassSolids, StudioIds.PassUnlit, StudioIds.PassSurface, StudioIds.PassSurfaceGrow, StudioIds.PassOccluderMask and StudioIds.PassLayerId.

I could look each pass up by name at runtime with Material.FindPass. I'd rather not do that here. It needs a material instance, costs a lookup, and returns -1 silently when a name is misspelled. A plain constant block keeps the call sites the same shape, and that matters inside the render-graph lambdas. The lifted material is a real edge case. Its passes are numbered independently, so 0 and 3 there are not the same as pass 0 and 3 of d.material. It needs its own names, LiftedPassDirect and LiftedPassSight, which stops the two numbering schemes from being mixed up. Pass 0 of d.material, used for occluders, gets PassOccluder so it stays distinct from LiftedPassDirect.

Every value must stay identical. This is a renaming, not a behaviour change, so each constant has to hold exactly the literal it replaces. The Draw helper, Blit and DrawProcedural calls all keep their current arguments apart from the index. I still need to sweep the remaining files for literal pass numbers in DrawMesh, DrawRenderer, DrawProcedural, Draw and Blit calls, so none is left behind. The comments that quote pass numbers can now point at the names, though they don't have to.

For testing, the useful check is one that ties each constant to the shader itself. For each StudioIds.Pass* value, the pass at that index in the studio shader should match the name that pass is expected to have. The same check should run for the lifted material's two constants. That check fails the moment someone reorders the shader without updating the constants. Beyond that, rendering output should be unchanged, since no index value moves.